Symbols have no wizard layers today. The editor's layers view needs each symbol to own a set of wizard options and layers, with each layer named, given a rule over the options, and tied to specific elements. That tie must still hold after the layer is saved and loaded back into the symbol when it is opened again. Elements also need a stable per-graphic identity that layers can refer to.

Right now a container only keeps its list of child elements and a map of overridden wizard properties. Adding an element reparents it and marks the container modified, and nothing gives the element an identity that something outside the tree could hold onto. A wizard layer stores its associations as element IDs, so every element needs an ElementID that is unique across the whole graphic. That is why I keep the counter on the root container and not on each nested container. When an element arrives with ID 0, it gets the next value from the root's counter. When it arrives with an ID already set, for example because it was loaded, the root's counter moves up to that ID so later IDs do not collide with it. I still need to check whether moving an element between separate trees, or removing it, should reset its ID. Right now it keeps the ID.

The wizard manager belongs to the root for the same reason. GraphicWizardManager creates it lazily on the root, scoped to the root, so asking for it from any nested container returns the same options and layers. A test should build a symbol, add an option and a layer, set the rule and name, and associate an element by its resolved ElementID. It should then save the layer, load it into a freshly built symbol, and check that the loaded ID matches the element with the same name there. This only works if ID assignment is deterministic across the two builds. It should also check that duplicate layer names are refused with case ignored.